The serial-code test in MyPageTests only checks the first redemption of WELCOME2024. It should also cover a second entry of the same code: no error window appears and the player gets no second "スタートダッシュ" present. Without this, duplicate grants or error popups can slip in unnoticed.

Right now the test opens the serial window, types WELCOME2024 into SerialCordBase, taps the OK button in CommonWindow(Clone), and asserts that `done` is true. It then checks that the user's presents include two entries titled "スタートダッシュ". Nothing covers what happens when the same code is entered a second time, and that is the case where a client or server bug would either grant the reward again or put up an unexpected dialog.

I'll extend the same test instead of writing a new one, because its state already holds the first redemption. I reopen the window with AppManager.instance.menu_btn_serial(), wait a second, type the code again, and tap OK. The test should pin down two things. The returned dump must not contain "CommonWindow(Clone)", meaning the refusal shows no popup. The present count must still be 2. This probably relies on the second tap not opening any new window, so I should check that Tap returns a dump taken after the tap settles.